The activity resource code-behind is full of explicit casts that no longer do anything. The stereotype-change handler casts the activity view model to IActivityView, and the inline-create scrolling logic keeps casting gantt chart children and the found create row to DataTreeGridItem. These casts clutter the code, raise redundant-cast warnings, and hide the real types involved. The behaviour must stay the same, with only the casting noise gone.

Right now the stereotype-change path passes activityViewModel into ActivityChangedHandler.ChangeActivityStereoType after casting it to IActivityView. The logic that finds the inline "create activity" row does two things. It looks through parentGanntChartItem.Children for the item whose Tag matches the CreateActivityViewModel of either the parent activity or the ProjectRootViewModel, and it casts each child to DataTreeGridItem just to read Tag. It then casts the result to the fully qualified DlhSoft.Windows.Controls.DataTreeGridItem to reach DataTreeGrid and call ScrollIntoView. If the static types already line up, these casts are dead weight.

My assumption is that activityViewModel is already typed so that it converts to IActivityView, or the handler's parameter accepts it. I also assume the element type of Children, and ganttChartItemOfCreateActivity, expose Tag and DataTreeGrid directly, probably because they are DataTreeGridItem or a subclass of it. Both assumptions still need checking against the declarations elsewhere in the project. If either is wrong, dropping the casts will not compile, so I'll lean on the compiler to confirm them. I'm deliberately not swapping the hard casts for as-casts or pattern matching, because that would add null paths that don't exist today.

Nothing about behaviour changes. The matching is still done by reference equality on Tag, and if nothing matches the existing null check still returns early. The null-conditional on DataTreeGrid stays in place. Nothing new needs a test, but an existing check that a new inline create row gets scrolled into view for both a parent activity and the project root would confirm that nothing regressed.